Code-quality cleanup across the project: the clip-stopped analytics call in the highlight center carries a cast that adds nothing to the time value it logs. It should read cleanly and still report the same value, as part of a wider pass fixing misspelled names and unused locals.

When screens are deactivated and an angle id or camera id is set, the code logs a clip-stopped event with the playback position in seconds. It takes mediaPlayer.Control?.GetCurrentTimeMs(), falls back to 0 when the control is null, wraps that in a (float) cast, and divides by 1000f. GetCurrentTimeMs probably already returns a float, so the nullable float coalesced with 0 is a float and dividing by 1000f stays a float. If so, the cast is noise that hides the real arithmetic, and I can drop it without changing the value sent to analytics.

I need to confirm the return type before relying on this. If it turns out to be a double, dropping the cast makes the argument a double, and the call only compiles if LogEvent_ClipStopped accepts one. The null-control fallback still gives 0 seconds. The guard on id or camera_id stays as it is. Nothing else in this file needs to change. A check should confirm that a stopped clip still logs its position in seconds, and logs 0 when there is no control.